The purchase transaction line entity still declares itself read-only, both in its Entity attribute and in its metadata. This uses options the shared entity metadata no longer supports. It should describe itself the way the other entities now do: startable from the entity list, and not a default entity.

Today PurchaseTransactionLine carries writable: false on its Entity attribute. Its GetEntityMetadata builds EntityMetadata with visible: true and writable: false. A doc comment asks that the two read-only markers be kept in agreement. The shared EntityMetadata constructor now takes id, label, startable and defaultEntity, and it fills Endpoint from the id. The visible and writable arguments no longer match any parameter. The other entities are moving to a bare [Entity("…")] attribute too: Customer, Campaign and CampaignStatus drop their named arguments.

I'll drop the writable argument from the attribute. I'll pass startable: true and defaultEntity: false, which are the constructor's defaults, and spell them out for clarity. The comment about keeping the two markers in sync then describes nothing, so it goes. Read-only behaviour may still be enforced somewhere else, and that needs a look. A test like NavMetadataTests could check that "purchase-transaction-line" comes back with its Endpoint equal to its id, Startable true and DefaultEntity false.